Several names across the WebGate view-model code are misspelled or cryptic: "respone", "DonloadDirectory", "TargetConfingModel", "PropertyChaged", "DispatherGetTimer", and single-letter or abbreviated locals such as "m" and "db". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the WebView2 initialization handler in the dependency object, when e.IsSuccess is true the sender o is cast to WebView2 and held in a local named m. The handler then checks CoreWebView2 for null, turns off AreDevToolsEnabled, sets the basic-auth credentials from m_user and m_password, and attaches a ServerCertificateErrorDetected handler. The name m says nothing, and it sits right next to fields with an m_ prefix, so it reads like a half-typed field. I'll rename it to webView. That matches the type, and it can't clash with the lambda parameters sender and args.

This is a pure rename inside one method, so the logic stays exactly as it is. That includes the as-cast, which still isn't checked for null. The other renames follow the same rule, like respone to response and db to animation. The private members also get fixed, such as DonloadDirectory, DispatherGetTimer and PropertyChaged. Their uses need a search to catch any stray reference. A build that compiles, plus a quick check that the WebView still authenticates and loads, is enough here.